App no longer builds against the reworked update and Elements Hub services. The update poller compares against an update stage that no longer exists, and exit handling names a hub exit option that was renamed. App needs to follow the current names so it compiles and keeps its behaviour.

The App code still uses the old names. The periodic timer loop checks `updates.Stage == UpdateStage.None` before calling `CheckForUpdate`. The new `UpdateService` starts in `UpdateStage.Idle` and also returns to it when a check finds nothing, so the resting stage is now called Idle. The exit switch maps `ElementsHubExitBehavior.LeaveRunning` to not stopping the hub, but that option now appears to be `KeepRunning`. `ElementsHubService` parses the stored text with `Enum.TryParse` and falls back to Ask. That means a value saved under the old name probably shows up as Ask rather than the keep-running choice; that still needs a look.

The fix is a straight rename in both places, with no change in behaviour. I'm not adding a compatibility alias, because the enums are defined elsewhere. A test should check two things: the poller checks only while Stage is Idle, and KeepRunning leaves the hub running while Ask prompts.